Many loops over categories, dice and die faces stop at bare integer limits such as 4, 5 or 12. A reader has to work out the enum mapping to know which members are covered, and comments exist only to explain that mapping. One loop in the straight-keeping logic steps through a die-number enum but uses it to index an array of die faces, which mixes two unrelated meanings. The loops should state their bounds in terms of the enum members they mean, and each should use the enum type that matches the array it indexes. Game behaviour must stay the same.

Right now the loops take the form `for (Category cat = Category.Ones; (int)cat <= 12; cat++)`, and the DieValue and DieNumber loops follow the same pattern with limits like 2, 3, 4 or 5. The comments explain the mapping: the thirteen categories run from Ones at 0 to Chance at 12, and DieValue indices are the face minus one, so starting at DieValue.Two with a bound of 5 keeps faces 2 to 6. So every bound is a magic number that only reads correctly alongside that explanation. If the enum order or numbering ever changed, the loops would quietly cover the wrong members.

The fix is to compare each loop variable against the enum member it is meant to end on. Category loops with bound 12 end at Category.Chance, and the upper-section loop with bound 5 ends at Category.Sixes. The DieValue loops end at the face they actually mean: Two through Six, Two through Five, One through Four, Three through Six, Two through Four, Three through Five, One through Three and Four through Six. The throw-away listing ends at DieNumber.Five. Enums compare directly in C#, so the casts in the conditions go away. The `(int)` casts stay where the variable indexes an array. Once the bounds read as members, the explanatory comments about "bound of 12" and "face minus one" become redundant, and I'll drop them.

The odd one sits in the branch where BestCategoryChoice is LargeStraight and SmallStraight is closed. That loop runs `DieNumber die` from DieNumber.Two while `(int)die <= 4`, and writes into DVQArray. Every other write to DVQArray in that area uses a DieValue index, so the loop is really picking faces, not dice. It should be a DieValue loop from Two to Five. If DieNumber.Two and DieValue.Two share the same underlying value, which seems likely since both enums probably start at zero, the same slots get set as before. That should still be checked against the enum declarations.

Equivalence overall depends on the underlying values matching the old bounds. That means Category.Chance is 12 and Category.Sixes is 5, DieValue.Six is 5 and DieValue.Two is 1, and DieNumber.Five is 4. The comments state the Category and DieValue mappings. For DieNumber I'm inferring from the old `<= 4` bound over five dice, so it still needs a quick look. I'm deliberately not switching to Enum.GetValues or a length-based bound. Several loops cover only a subrange of faces, and a named endpoint says that more clearly than anything generic.

One edge case is that `cat++` past Chance gives an unnamed value one higher. That is harmless: the comparison fails and the loop exits, exactly as the integer form did. Nothing else should need to change, since array sizes and indexing expressions stay as they are. A search for any remaining `(int)x <= N` loop patterns elsewhere would be worth doing, though.

For testing, I'd pin down the enum underlying values the loops now rely on: Ones at 0, Sixes at 5, Chance at 12, DieValue.One at 0 through Six at 5, and DieNumber.One at 0 through Five at 4. I'd also add a behavioural check that the keep decisions for the straight diagnoses mark the same faces as before, in particular the LargeStraight case with SmallStraight closed marking faces 2 through 5. Finally, the throw-away diagnostic output should still list five entries.